In Theme1Scene, ball skins have no materials: the lookups for BallMaterials/<n> and BallMaterials1/<n> find nothing, so the ball cannot be drawn with a chosen skin. Every ball needs a loadable material under both paths. The UnlockNewSong and AchievementPopUp buttons should also be wired the same way the other built popups wire theirs.

When the game picks a ball, Util.GetBallMaterial loads BallMaterials/<n>, or BallMaterials1/<n> with the new art. The scene registers the UnlockNewSong and AchievementPopUp prefabs but no materials, so those lookups come back empty. In the registration method I loop n from 1 to HomeScene.BallCount inclusive. For each n I create one blank Material named after n and register that same instance under both paths. Blank is enough for the ball to render and for the name to stay traceable. Sharing one instance keeps the two art sets consistent.

The popups call Button("Play", w, null, p.PlayNext) and similar, passing a delegate. The shop, gifts and leaderboard builders go through Call(Button(...), component, "Method") by name, and Call returns the button. I'll switch PlayNext, Skip and Claim to that pattern. The delegate overload probably isn't needed after this, but it still needs a look. A test should check that both paths resolve for 1 and for BallCount. It should also check that pressing Play, Skip and Claim reaches PlayNext, Skip and Claim on their popups.